The intro village scene still places blocks under names the block enum no longer offers: a wall torch, green hedge, lantern, plain fence, wood, foundation and bench. Since the block list was reorganised, and fences, doors, stairs and slabs were renamed elsewhere, this intro code probably no longer compiles, and it blocks the build. The intro village should build again and look as it did: a plaza with a central torch, lamp posts, fence posts with torches, trees, and small houses with foundations, benches and a hanging light. It should use only blocks that exist today.

The intro builder lays out a round plaza of smooth stone and gravel with a light at its centre. It then calls IntroHouse three times, puts up eight lamp posts from the lamps table, adds two rows of fence posts topped by torches along cx + 15 and cx + 26, and grows seven trees from the trees table with a trunk height taken from WorldGen.Rand. IntroHouse puts a foundation row at y - 1 under each house, cuts a door and builds a roof. Inside it places two benches in opposite corners and a lantern hung at y + 2 in the middle. All of this goes through the P callback with members of B.

The trouble is the B enum itself. The other places that use it were just moved onto the new names: B.Fence and B.FenceFirst became B.FenceWood, the door and stair ranges now end in suffixed members such as DoorMirOpen3U and StairsRoofSlate3, and the trap range now starts at TrapWoodClosed0. This file still names WallTorch, GreenHedge, Lantern, Fence, Wood, Foundation and Bench. These are probably no longer members, so the partial Game class fails to build. I want to map each one to the closest block that does exist, rather than bring the old names back as aliases. The codes in B are laid out so that shape ranges like IsShaped and IsSlab depend on adjacent values. Adding members could shift those ranges or the stored byte codes, and the tests now check that every code in the shape range has a name.

The mapping is mostly direct. Fence becomes FenceWood, which IsFence recognises, the same as in the village Post helper. Wood for the tree trunks becomes Log. The lamp light becomes Lamp, both on the plaza posts and hanging inside the houses. The hedge posts under the lamps become Leaves, which keeps the green column look. The house foundation becomes Cobble. The benches become SlabPlanks, because a half-height plank slab reads as a seat, and Blocks.Slab(0) already produces that block for village wells.

The centre light needs some thought. A wall torch wants a supporting face next to it, but the spot at cx, y, cz is cleared to air with a floor below and no wall beside it. A standing Torch is the right block there, and it matches the torches already on the fence posts. For Leaves I still need to check whether leaves decay or get replaced when there is no log nearby. If they do, the lamp posts could lose their bases after load and leave Lamp floating. SlabPlanks also needs a look inside a house, to make sure placing a shaped block at floor level y does not clash with the floor written at y - 1.

Nothing else in the layout changes. The coordinates, the lamps and trees tables, the fence spacing of 4 and 5, the roof choices RoofRed and RoofSlate, and the door sides all stay as they are. Only the block identities change. Any other intro or demo code that still uses the retired names should get the same treatment, and I should search for them across the project.

A test should build the intro scene against a scratch world and assert that every block placed has a non-empty Blocks.Name. It should also check that the fence posts satisfy Blocks.IsFence and that the interior bench blocks satisfy Blocks.IsSlab. A simple compile check of the partial Game class covers the main regression.